The panel test that checks the hum starts when something enters the panel's field and stops when it leaves uses the magnet from the shared test scene. It depends on the magnet's "Poles" child having its own trigger circle. That circle is being removed from the scene helper, so the test needs another object to push into the field. Nothing tests the door that leads to the next hub either. We need to confirm that its panel powers up once the player holds enough keys, and that it shows the required key count as two digits.

Right now the hum check finds the object tagged "Magnet" and zeroes its gravity. It moves the magnet to (0, 5) and expects the hum to play after 0.2 seconds. It then moves it to (-15, 5) and expects the hum to stop after 0.3 seconds. The only thing the panel field can detect is the trigger circle on the magnet's "Poles" child, which sits on layer 13. The magnet helper is about to lose that circle, probably because it doesn't match what the real magnet carries. Once it goes, this test would fail for reasons that have nothing to do with the panel.

I could keep a collider on the magnet just for this test, but that brings back the very thing being removed. It is cleaner to build a plain "Block" on layer 13 inside World.Build. It gets a Rigidbody2D with zero gravity and a BoxCollider2D, and goes through the same positions and timings. The test then depends only on the panel reacting to anything on that layer, not on how the magnet is built. I keep NoErrors at the end.

For the hub door I start a level with a manager and put the robot at (-15, 0), away from the doors. I give it one key through progressManager.collectKey(1). A small local helper builds a door with its own panel at y 8, forced off, and with ten digit sprites named "0" to "9". After one step it returns the door. The first door needs 1 key and should power its panel and show "0" then "1". This is the equal-count edge, so it pins down that holding exactly the required number is enough. The second door needs 12 keys. Its panel must stay off and it should show "1" then "2", which checks the tens and units split on a two-digit number. Reading the private fields with World.Get avoids changing the game code. I still need to check that the door reads the key count at start-up or on update, so that one step is enough.